The CommonModule code still lives under the Pridenia.VELVATIX namespaces. The rest of the codebase is meant to sit under Pridenia.PBS. Some files also pull in stray usings such as Commonmodule.Properties and the bare Infrastructure.Interface. The module should compile and resolve consistently under the PBS naming so everything references one set of namespaces.

This designer file for DetailSubFlowLayoutView declares the partial class in Pridenia.VELVATIX.CommonModule. It also builds its SubFlowWS field from the fully qualified Pridenia.VELVATIX.Infrastructure.Library.UI.FlowWorkspace type. The code-behind partial is being moved to Pridenia.PBS.CommonModule at the same time. Both halves of a partial class must share one namespace, otherwise they become two unrelated types. So the namespace here has to follow. The fully qualified FlowWorkspace reference in InitializeComponent and in the field declaration must point at Pridenia.PBS.Infrastructure.Library.UI too.

I keep the qualified names rather than adding a using, because that is how the designer writes them. The .resx lookup through ComponentResourceManager keys off the type, so the embedded resource name probably needs a look after the rename. The sibling views and presenters get the same treatment. They switch to Pridenia.PBS.CommonModule.Properties and drop usings like Core.Contract.Server that no longer apply. A clean build is the real test, plus opening the view in the designer.